The drop/import handler no longer builds against the current LanraVia.Db library, which has changed its public surface. The datatype enum's member names, the database-name helper and the Import constructor no longer match how this file calls them. I want the handler compiling again against the library as it is now, keeping its behaviour. The destination text should still show the fixed data folder for the file-style data type and the database name for everything else. Dropped selections and files should still import and report success with the destination database name.

Right now GetDestinationInfo checks for EnumsConsts.eDatatypes.Files to decide when to show the fixed data folder rather than a database name. It then calls DbHelper.GetDatabaseName with a marker built from the first category, plus a trailing bool. The drop handler builds Import objects with named arguments (vm:, cat:, report:) and calls GetDatabaseName on sel.MarkExFirstItem with true. The library now exposes GetDatabaseName(IMarkEx) with only one parameter. It returns the viewmodel's name, or an empty string when there is none. Its enum names have also moved on; for example, QvMap is now Map elsewhere. So this file breaks on the enum member, on the extra bool, and probably on the Import parameter names.

The smallest fix is to follow the library rather than add overloads back into it. I drop the bool from both GetDatabaseName calls. I switch the file-type check to the member the enum now uses for that case, which is probably Database. That needs a look at the enum, so the comment about files not being put into a category stays true. I pass Import its arguments by position: vm and cat for a selection, and report in the third slot for a single file, with null for the rest. That avoids depending on parameter names that may have changed. I still need to confirm the constructor's order and what the fourth argument means before I rely on null there. The selection members used here, MarkExFirstItem and Save(bool), now exist on the selection class.

Edge cases: GetDatabaseName now returns an empty string for a null marker. So with no categories, catFirst is null and the destination shows an empty name rather than failing there, assuming NewMarkEx accepts null, which still needs checking. A test should pin down three things. The destination text for the file-style datatype versus a waypoint type. Selection imports should report the active database's name. Single-file drops should still import with a report and no view model.